Vanishing platforms misbehave in a few configurations. A platform set to start vanished stays solid when its machine type is NONE. A one-time switch platform can end up visibly gone but still solid. A time-based platform that starts visible never begins its cycle. Releasing extra switches below the threshold keeps toggling the platform back and forth. Each case should leave the platform visible and collidable only when it should be.

Right now `Start` calls `PlatformOff` for a platform that begins vanished. The comment says the collider is only disabled later, when `TurnOffPlatform` runs, which is probably driven from the vanish animation. For NONE the component then calls `Destroy(this)` at once, and SWITCH_ONETIME does the same right after toggling. So `TurnOffPlatform` probably never gets to run, and `vanishCollider` stays enabled on a platform that looks gone. I would rather disable `vanishCollider` directly just before each `Destroy(this)` when the platform is vanished than keep the component alive until the animation ends. That keeps the existing one-shot, self-removing design. For NONE the check is `isStartwithVanish`, and for the one-time switch it is `isCurrentVanish`.

The non-vanished start branch has no TIME_BASED case, so nothing ever schedules the first vanish. I'll invoke `PlatformOff` after `activeTime` there. The release handler fires on any count below `switchNumber`, so each further release flips the platform again. It should react only on the crossing, when `currentTriggerSwitch` equals `switchNumber - 1`. Tests should check that the collider is off for a vanished NONE platform and after a one-time toggle to vanished. They should check that a visible time-based platform vanishes after `activeTime`, and that a second release below the threshold leaves the state unchanged.